The shared helper that builds the material status text for the status labels has a misspelled public name, "Mataril", and the budget-parsing helper is misspelled "Buget". These typos spread to every tab page that calls them. Spell them correctly everywhere so the code reads cleanly and search finds them.

Right now the campaign tab page calls BeidouObjectUtils.GetMatarilStatusText in two places. One is the multi/all selection branch. The other sets labStatusValue, falling back to SR.Editor_MultiSelected_Value when the text is empty. The same misspelled method is called from the exclude-word, exclude-IP, QT word, picture creative, text creative and ad group pages. TryGetBugetValue has the same kind of typo; the campaign grid's Budget validation calls it, and a comment on the price parser mentions it. These are public static members, so renaming the declaration alone breaks every call site. I have to rename each declaration together with all of its callers, the local variable matarilStatusText in the ad group page, and that comment.

I'm doing a straight rename, not keeping the old names as obsolete forwarders. Every caller appears to live in this design assembly, so an alias would only keep the typo around. I should still search for any other reference, such as reflection or another project, before removing the old names. Behaviour doesn't change: method bodies, fallbacks and label texts stay the same. A successful build is the main check. A test could confirm that a mixed-status selection still shows the multi-selected placeholder.